When the pathfinder reconstructs a route from its computed distances, the path it returns is sometimes not the shortest. It takes the first chain of later-extracted neighbours that happens to reach the target. Path reconstruction should always yield a genuinely shortest path, consistent with the computed distances.

Backtrack walks forward from the start through each node's Neighbors. Today it recurses into any neighbour that sits later in nodeList than the current node, meaning it was extracted later. It returns the first chain that reaches targetNode. Extraction order alone does not guarantee that an edge lies on a shortest path. A neighbour can be extracted later yet reached more cheaply through some other node, so the walk can wander onto a longer route. The procedure deliberately ignores pi, so I want to recover shortest paths from the Distance values instead.

The fix is to also require that the neighbour's Distance equals the current node's Distance plus the weight of that edge. I look the weight up in Weights by the neighbour's index in Neighbors. Then every step lies on a tight edge, and any chain that reaches the target is a shortest one. I keep the extraction-order check because it prevents cycling through zero-weight edges. I cast the sum to float to match how Distance is stored. Exact float equality is only reliable if Distance was computed with the same addition, which probably holds but still needs a look. If the same neighbour appears twice in Neighbors, IndexOf finds only the first weight, which could miss a tight parallel edge.

A test should build a graph where a later-extracted neighbour offers a longer route and a shorter route exists. It should assert that the returned path's total weight equals the target's Distance.